After a Facebook login, DRAVALIN is never told about the user's DAPI session, because the notify step is empty. It should get the zid, the session token, the expiry and the uid once the bootstrap has set it up. This lets DRAVALIN features work for Facebook users.

Today NotifyDRAVALIN in the Facebook login flow has an empty body. The login finishes, but DRAVALIN never gets the dapiSession token, the dapiExpiry token, the zid or the uid, so nothing on that side knows who is logged in. The guest and secure-guest flows need the same fix. I am filling in all three the same way, each calling its own entry point on DRAVALINCasinoAuth. For this one that is FacebookLogin, passing long.Parse(userData.zid), both tokens and userData.uid.stringValue.

The risk is timing. DRAVALIN only exists after the bootstrap's SetupDRAVALIN has registered a WellezoEventManager with Service. So I guard the call with Service.IsSet<WellezoEventManager>() and skip it if setup has not run. That beats letting the call fail or deciding setup order inside auth. The cost is that a login which finishes before setup is probably never handed over. That gap needs a look. long.Parse also throws on a missing or non-numeric zid, and I should check whether that can happen. I need the Wellezo.Casino.Unity.DRAVALIN and Wellezo.Dravalin usings. A test should check two things. With the event manager set, FacebookLogin gets the parsed zid, both tokens and the uid. Without it, no call is made.